The float numeric text box misbehaves in a few related ways. In percentage mode, MinValue and MaxValue are checked against the typed percentage, so a 0–1 range rejects or clamps ordinary input like 50. Redisplaying the text from NumericValue counts as a user edit: the box is left dirty, and with UpdateOnTextChanged set it even commits its own formatted text. GotFocus and LostFocus handlers attached from outside also appear not to fire. Limits should apply to the stored fraction, only real edits should mark the box dirty, and focus events should reach listeners.

Right now, when IsPercentage is set, the commit path clamps fUserInput, the raw typed number, with EnsureMinMaxLimits, and only then divides by 100. The value actually stored is the fraction, so MinValue and MaxValue are in effect read as percentages. That does not match what NumericValue holds. I'll divide first and clamp the result, so typing 50 gives 0.5, and 0.5 is what gets checked against the limits. I'll update the comment above that branch to say so.

The dirty flag is set by every OnTextChanged. The routine that rebuilds Text from NumericValue assigns Text itself, so each redisplay marks the box dirty. The only thing that clears the flag is a commit. With UpdateOnTextChanged on, the redisplay also commits its own formatted string right away. That probably re-parses and rounds a value nobody typed. Afterwards the box looks edited when it isn't, so a later blur may commit again.

Comparing the new text with the old one inside OnTextChanged would not work, because the formatted text can legitimately differ from what the user typed. I'd rather mark the redisplay as the control's own work. I'll set an isUpdatingText flag around the Text assignments and return early from OnTextChanged while it is set. After the text is replaced, I'll clear both the new flag and isDirty. The caret save and the zero-selection logic stay where they are.

The OnGotFocus and OnLostFocus overrides never call their base methods, so external GotFocus and LostFocus handlers are probably never raised. I'll add the base calls after the caret-brush changes. The existing commit and selection behaviour stays in place.

Tests should check four things:
- In percentage mode with a 0–1 range, typing 50 stores 0.5, and typing 150 clamps to 1.
- Setting NumericValue from code leaves the box clean and does not trigger an UpdateOnTextChanged commit.
- Typing still marks the box dirty.
- Focus handlers attached from outside fire.